The Autodesk BIM 360 export node currently reports the same complete path as the import node, so both share CompletePath and HideFromRecentBasePath and only SpecialDirectoryKey tells them apart. The export destination should have its own distinct path, so that path-based lookups and recent-location handling treat export and import as different locations.

In the constructor, after the null check on autodeskBim360Client, completePath is built by combining Product.Folders.DefaultDocumentPath with "AutodeskBim360" and "DestinationImport". The comment there admits this is the import node's path, so the two nodes report the same CompletePath and HideFromRecentBasePath. Anything that keys on the path rather than SpecialDirectoryKey probably mixes them up, for example recent-location filtering or choosing a node by path. The simplest fix is to keep the shared base segments and end the path in an export-specific folder, "DestinationExport", and to rewrite the comment to say the paths now differ. Removing the path check from every caller so that it reads SpecialDirectoryKey instead would touch far more code than one constructor.

I still need to check whether HideFromRecentBasePath is derived from completePath here or set somewhere else. I also need to check whether any stored recent entries or settings hold the old import-suffixed path for export, because those would stop matching after the change. A test should construct both nodes and assert that their CompletePath and HideFromRecentBasePath differ, that the export path ends in DestinationExport, and that the import node's path is unchanged.